In the revision block definition dialog, errors are swallowed silently. If a status selection fails, or if saving fails, nothing tells the user. A failed save just leaves the dialog open with no explanation. Users need to see what went wrong so they can fix it or report it.

The revision block definition form has two bare catch blocks that do nothing. The first is around the status-definition selection handling, which ends with PopulateAvailableAttributesComboBox. The second is around the save path, which finishes by calling Close(). Any exception there is discarded. In the save case, Close() is never reached, so the dialog stays open with no hint of the cause. The same pattern exists in the revision configuration form and in the commands that open these dialogs, and I'm fixing it the same way in all of them.

I'll catch Exception and show a MessageBox with an error icon, using TitleRevisionBlockDefinition as the caption. For a save failure I'll prefix the message with "The revision block definition could not be saved." so the user knows which step failed. I'm keeping the catch rather than letting the exception propagate, so the dialog stays open and usable. I'm keeping the finally block in the selection handler as it is. A test should force each path to throw and check that a message appears and that the form does not close after a failed save.